The plug-in now drives creatures out of player bases once Eikthyr is defeated: eligible monsters should leave the base area, keep out of it, and chase a player around its edge rather than through it, while tamed creatures stay put. The test world cannot host any of this today. It has no workbench or player base, no undead creature, and no boss defeat key. Walls are never seen as targets, and creatures have no display names or colliders. The test world needs to be extended so these behaviours can be exercised end to end.

Today the shared prefab set gives the test world a chest, a ward, a wood wall made of Piece and WearNTear, a fire pit, a few creatures and doors. The Creature helper builds a networked Character, sets only its faction, and adds the given AI components. The Eikthyr boss is marked as a boss but never sets a global key when defeated. The local player's Player component is added without a faction being set. The scene builder creates ZoneSystem, Chat, WorldGenerator and Minimap, but no Pathfinding. None of this is enough for the protection tests I am writing.

Those tests need a 20 m player base at the origin. In the game that area comes from a workbench. So I am adding a networked piece_workbench with Piece and CraftingStation, plus a PlayerBase child that carries a SphereCollider of radius 20 and an EffectArea of type PlayerBase. The feature waits on Eikthyr's defeat, so the boss gets m_defeatSetGlobalKey "defeated_eikthyr", and the test adds that key by hand. A Skeleton in the Undead faction lets me check a second faction.

Several changes are about making creatures behave enough like the real thing for the feature to act on them. Each creature gets m_name set to "$enemy_" plus its lower-cased prefab name. The plug-in probably decides eligibility from those names, so leaving them empty would make every creature look the same. Creatures also get a CapsuleCollider, which movement and distance checks probably expect. The player's faction is set to Players so MonsterAI can pick Ann as a target to chase. The scene gets a Pathfinding object, because MonsterAI movement probably goes through its instance, and without it chasing would stall or fail.

The test has a raider outside a wall at the base edge, so the wood wall gains StaticTarget and becomes something a monster can go for. That has a knock-on effect. An existing ward test spawned a wood_wall as a plain obstacle, and it would now act as a target and skew that test. So it switches to a new rock4_forest MineRock prefab. I am also adding a Crow with RandomFlyingBird and an arrow_wood_projectile with Projectile. These are probably non-Character objects the feature has to leave alone, and tests can use them for that. I could attach these components inside each test instead. Keeping them in the shared prefab list means every test, and any peer, sees the same world.

For edge cases: tamed creatures, marked with ZDOVars.s_tamed, must be exempt. The chaser needs a long view range to see Ann from 40 m out and still route around the base. The raider starts beyond the wall at 45 m. Objects that are not creatures must never be touched.

The tests should pin down a few things. A creature that starts inside the base ends outside the radius. Creatures already outside never come closer than the radius while chasing or raiding. The state the plug-in publishes on each creature's ZDO under "goml.state" moves through the expected values. And the tamed creature is ignored. Settings such as RadiusMultiplier and the enable flags are reset on dispose so tests do not leak into each other.